The player panel shows a privacy button label, but tapping the button does nothing. Players have no way to reach the privacy or consent options from the menu. Tapping it should open the privacy flow, the same way the shop and wheel of fortune buttons open theirs. It should also lock and unlock together with the panel's other buttons, so it can't be pressed while the panel is disabled.

PlayerPanel holds TouchComponent references for the shop and wheel of fortune buttons. Its setup code wires their clicks to m_playerPanelController handlers through SetOnClick. The enable and disable methods toggle these buttons together with the sound button and the portals. For privacy there is only the TextMeshProUGUI privacyButtonText, with no touch reference. Nothing wires its click, and it is left out of the enable/disable sweep, so the button is inert. I'll add a privacyButton TouchComponent field and bind it to m_playerPanelController.OnPrivacyTouched, matching how the other buttons route through the controller rather than handling input in the view. I still need to check that the controller exposes that handler and that it opens the consent dialog.

The new button joins Enable and Disable, calling Disable(true) like its siblings, so it can't be tapped while another panel or dialog is open. The scene or prefab needs the field assigned, or setup will throw a null reference. A test through the host should tap the privacy button and see the consent prompt. It should also check that taps are ignored while the panel is disabled.